Local variable and field names across the update dialogs and utilities are misleading or misspelled. Examples are "bdManager" for a deployment model, "showUpdateManger", "lastInsallPatch", and capitalized locals. Rename them so the code reads clearly and follows naming conventions, without changing behaviour.

In ItemPropertyChanged the sender is cast to DeploymentModel but stored in a local named bdManager. That name suggests a manager object, not the deployment item it actually is. The handler checks Action for UpdateItemAction.Apply and unsubscribes itself. It then calls PrepareToStartInstall or PrepareToApplyPatch, depending on WindowParent.ActionType. I will rename the local to deployment and leave the logic exactly as it is.

This is part of a wider cleanup of names. Related renames include popup_KeyUp, _installedDeployment, showUpdateManager, taskBarAutoHide, localPatchToInstall and lastInstalledPatch. All are local or private names. Public members such as InstalledDeployment keep their names, so callers are unaffected. The one thing to check is any private handler referenced by name from elsewhere, for example XAML wiring for popup_KeyUp. No behaviour should change, so a test only needs to show that the project still builds and that the existing flows still work.